The client product models hold only a name, and the price model is empty. Clients cannot search products by name or barcode within a category, lock a product against edits, or see and save a product's price and selling commission for each of their price types.

Right now ProductViewModel carries only Name, and ProductPriceViewModel is an empty class. So nothing on the client side can move a barcode, a category, a lock flag or price rows. The Product entity is gaining BarCode, ProductCategoryId and IsLock, and ProductPrice is becoming a real entity with ProductId, ProductPriceTypeId, Price and SellingCommission. The view models have to mirror those fields so the mapper carries them through. I am also adding ProductSearchModel, which derives from BaseSearchModel and adds Term and ProductCategoryId. That lets paging reuse the existing search shape and only add filters.

For term lookups and the price endpoints I am making ProductSheetViewModel extend ProductViewModel. It adds a nullable Balance, filled only when a stock is asked about, and a Prices list initialised to an empty list so callers never see null. I chose to extend ProductViewModel rather than put prices on it, so plain edits stay lean. ProductPriceViewModel now derives from BaseViewModel to carry an Id. Tests should pin down that a price sheet returns one row for each price type, in order, with unpriced types at 0. They should also check that editing a locked product is rejected until RemoveLock clears the lock.